Across the main form, visibility checks on controls such as the popular-list dialog, startup control and web banner go through a private helper instead of the shared one already used elsewhere. Every "is this control shown" check should use the same shared visibility test, so the behaviour is consistent.

In this file, three places ask whether a control is on screen through the form-local IsControlShown: RefreshPopularList before updating configurePopularListForm, OnStartupMouseMove before forwarding to startupControl, and the web banner path before logging and continuing. Other parts of the class are being switched to the static OptionsForm.IsControlVisible, which the initialization code is also being switched to for the form itself. Keeping the local wrapper would leave two answers to one question. I am probably retiring IsControlShown entirely, so every caller has to move. That rules out only patching some of them.

Edge cases stay as they are. The startupControl null check and the webBanner null return still run before the visibility test, so the static helper never receives null from these paths. I still need to look at whether IsControlVisible treats a control as visible in the same way the old helper did. The most likely difference is a control that is disposed or not yet parented. A test should cover three things: RefreshPopularList does nothing when the popular-list form is hidden, mouse-move is not forwarded to a hidden startup control, and the banner method returns early when the banner is not visible.